The main page screen tests never cover touching a hero who stands on a floor. We need a test where the player taps a floor's hero, the hero menu opens, and the menu's pop button takes the hero off the floor. Both the client's own record and the server's state should show the hero gone. Without this, a broken hero touch or pop could ship unnoticed.

The screen tests open each screen through its real button and then do one job by tapping, checking the client and the server afterwards. The box level-up test, for example, compares the box level and gold held by the test server with what the client shows. Nothing covers heroes placed on floors. I want a test that logs in and waits for the touch object for hero 3 under TouchMng at "HeroTouch/3". It clicks that object like a player would and waits until GameStart.Shown reports a HeroMenu. Then it taps "Button_Pop" through the existing Tap helper. Tap's condition is that HeroMng's handle for hero 3 no longer reports iFloorNum 5. Last, under the state lock, it waits until the server's Hero(3).Floor is no longer 5.

I check for "not 5" and not for one exact new floor, because I only want to pin down that the hero left the floor. Where the hero ends up afterwards depends on the game. The login state probably places hero 3 on floor 5, and I still need to confirm that. All three waits use RunUntil so async replies don't make the test flaky. I'm also rewording the class summary to say screens open by their button and jobs are done by tapping, because the new reconnect session test uses ScreenTests.Tap too.